The lyric-scroll timing code uses a one-letter local, `l`, for the song length left after the intro. It is easy to misread as the digit 1, and it says nothing about what it holds. It should get a descriptive name so the start-time and duration arithmetic reads clearly, with timing behaviour left exactly as it is.

Right now the method takes `introSecs * 1000` off `songLengthMs` and stores the result in `l`. That value is used three times: in the worked-example comment, in the `start` calculation (`introSecs * 1000 + l / 25.0 - FADE_IN_LYRICS_DELAY_MS + fudgeSecs * 1000.0`, clamped to 0), and as the milliseconds for the scroll `Duration`. In `l / 25.0` the letter sits next to digits and could easily be read as `1 / 25.0`. I'll call it `lyricsMs`, which names what it is (the lyric portion of the song) and its unit, the same way `songLengthMs` does.

This is a rename only. The expression, the clamp and the duration stay the same. The comment's example still works out to 190000 and 15600 ms. I'll update the comment text so it uses the new name too. Other files are getting the same kind of cleanup, for example `camusTimer`→`coLastTalkTimer` and `sswt`→`msSinceTalkEnded`. No new test is needed. If one is added, it would check that the 200000 ms / 10 s case still gives a start of 15600 ms and a duration of 190000 ms.